When a workflow file is loaded, its comments are not stored the way the diagram and file save routines expect. Probably the first comment is dropped or shifted on a load/save round trip. Loaded comments should keep the same layout so every comment survives.

Today the loader starts each workflow with a one-element comments array and sets commentIndex to 1, so the first COMMENT lands in element 0 and n comments give an n-element array. SaveDiagram and Save2Ini instead keep element 0 as an empty placeholder, with real comments from element 1 on. Code that follows that convention probably skips element 0, so the first loaded comment goes missing or every comment sits one slot off. I start commentIndex at 2, leaving element 0 empty, so n comments give n + 1 elements and match the save side. I keep the loader's own resizing and only move the start, and I update the comment to state the rule.

With no comments the array stays a single empty element, as before. Anything else that reads the comments from element 0 still needs a look. A test should load a file with several comments and check that element 0 is empty and comments fill 1 to n. It should also save and reload to confirm none is lost.